The analog input detector method control no longer builds against the updated shared libraries. Several names it relies on have been renamed there: help IDs in `UIHelpProcedure.EnumHelpID`, the log levels in `DriverLogger.LogLevel` (now mixed case), and the `DirtyEvent` delegate type. The control needs to compile again. Its help button should open the analog input detector method topic, and it should keep logging at the same severities as before.

Four names in this control no longer line up with the shared libraries. The constructor sets `_helpID` to `EnumHelpID.ANALOG_DETECTOR_METHOD`, and the help IDs are now named after their topics. The matching topic for this detector method page is `UC_Method_Detector_AnalogInput`, which is the same ID the sibling analog method editor is moving to. The log calls use `LogLevel.ERROR` in the exception handler and `LogLevel.WARNING` in `NotifyLogEntry`. The enum now uses `Error` and `Warn`. I map each call to the new member of the same severity, so the log output does not change.

The `DirtyEvent` declaration uses a bare `DirtyEventHandler`. The sibling editor is dropping several `using` directives, and after that cleanup the short name is probably ambiguous or no longer resolves. I qualify it as `Calvetix.UniversalControl.Types.DirtyEventHandler` rather than shuffling imports here. That pins the type down without touching anything else in the file.

Whoever subscribes to `DirtyEvent` and `LogEntry` still needs a look to confirm their handlers match. A check should cover three things: the control builds, its help opens the analog input method topic, and an exception in the handler still writes an Error entry while `NotifyLogEntry` writes a Warn entry.